The OutdoorAirQualityParameters names no longer match the backend datasets they stand for. Pollen, Weather, WeatherForecast, WeatherForecast2 and AirQualityForecast don't say which feed each one selects, so callers of the gateway, the data service and the mock have to guess. The names should describe the dataset clearly and be used the same way across the services.

Today the gateway's dataset switch maps OutdoorAirQualityParameters to the backend dataset names. Pollen maps to "pollen_daily", Weather to "weather_current", both WeatherForecast and WeatherForecast2 to "weather_forecasts_daily", AirQualityForecast to "air_quality_hourly", and anything else falls to "air_quality". The enum members are being renamed so they match those datasets. Weather becomes WeatherCurrent, AirQualityForecast becomes AirQualityHourly, WeatherForecast becomes WeatherForecastsDaily, and WeatherForecast2 becomes WeatherForecastToday. In this switch I only rename the case labels. The returned strings and the default branch stay exactly as they are, so requests sent to the API don't change.

Both forecast members still share one dataset, so they stay grouped. AirQuality and Pollen keep their names. The air quality service's null-check and merge switches need the same renames. The mock service uses even older names (OAQ, PollenConditions, WeatherConditions and others) and has to be brought onto the new set too. Other callers probably need a look as well. A test should confirm each renamed member still resolves to the same dataset string as before.